When saving the finished touchpoints image fails, the app still tells the user it was saved, so they believe they have an image they do not have. A failed save should be reported as not saved. On a canvas wider than the photo, the saved JPEG should hold only the photo, with no empty bands beside it.

Right now SaveFileAsync calls mediaService.SaveImageFromByte with no guard and then shows the save-saved alert. If the write throws, the user never gets a truthful answer. I will wrap the save call in a catch that shows the save-error alert under the save-image title and returns before the saved message. Share has the same silent catch, so it should also show an alert. Both new strings need entries wherever Strings is filled. The file name's unpadded parts can collide, for example 1/11 and 11/1, so I will pad each part except the year to two digits. The bytes that Save uses come from the canvas paint. I also want a step change to repaint at once through Canvas.InvalidateSurface, so the saved image matches the current step.

The tests should pin two things. First, with EXTERNAL_STORAGE pointing under a plain file, the save cannot succeed. The alert text must say "The image could not be saved." and "was saved" must never appear. Second, on a 1920 by 720 canvas, the single JPEG under Pictures must be 960 by 720.